In StorageComponent's item-placement loops, the local names num and numInc don't say what they hold: the amount that fits into the current grid slot, and that slot's proportional share of the increment. Readers have to work this out each time. Rename them so the loops read plainly, with behaviour left exactly as it is.

Both loops spread a count of items, along with their inc value, across grid slots. In the first, num is the smaller of the remaining count and the free space in the slot (stackSize minus count). In the second, it is the smaller of the remaining count and stackSize, because the slot is being overwritten. numInc is the matching share of the remaining inc, computed as inc times num divided by the remaining count. Afterwards both the count and the inc are reduced by what was placed, so the last slot takes whatever integer-division remainder is left. The name "num" hides that it means "how much fits here", so I'll use fit and fitInc in both places to keep the two loops parallel.

This is purely a rename of locals inside the loops. The arithmetic, the fit > 0 guard, and the order of assignments, including the itemEaten and itemRot copies, stay the same. Nothing outside the method refers to these names. Any existing test of how inc is split across slots, and of the remainder landing in the final slot, should pass unchanged.